Each test run saves into a fresh temporary folder named after a new GUID, but nothing removes that folder afterwards. Every run leaves one more save folder behind in the system temp directory. The folder should be removed when the run finishes, so repeated runs stop piling up clutter.

Today the module initializer FreshSaves builds a path under Path.GetTempPath() with the prefix "schoolmaster-tests-" and a GUID in "N" format. It points UNITY_DATA at that path and forgets it. The isolation works, because no run sees an earlier run's saves. The cost is that the folders pile up for good. I'll keep the path in a local variable so that cleanup can reach the same directory that UNITY_DATA names.

Cleanup has to happen once per process, after every test class has finished. A per-class or per-test dispose would be too early, because other classes still write saves. Hooking AppDomain.CurrentDomain.ProcessExit in the same initializer keeps setup and teardown together. Some runs may never save anything, so I check Directory.Exists first, and I delete recursively because saves can sit in subfolders. The summary comment should say that the folder goes when the run ends. A check worth keeping is that the temp directory holds no such folder after a run; that has to be verified from outside the process.